The code behind the live scale dialog is very hard to maintain. Its state and handlers sit in nested classes with meaningless names such as fe and fg, and the methods are called dbp, dbs, dbw and so on. Anyone fixing port discovery, reconnect handling or the weight confirmation step has to decode the names before they can change anything safely. I want this code to read clearly, with names that say what each part does. The dialog must keep behaving exactly as it does now for cashiers.

Today the live scale dialog keeps its state in a private sealed class fe. It holds the form (d), the settings (cfg), every control, the connection, the last reading, scan bookkeeping, two timers and delegates for read, stop, start and apply. It also keeps a back-reference to the App (dbl) and three static Func<string,string> fields, dbm, dbn and dbo. The logic is sound. Stopping clears last together with the connection. Starting disposes the old connection first. Applying a weight refuses while scanning and rechecks the reading after the confirmation box. Discovery refreshes the port list only when the set of ports changes. The trouble is that none of this can be seen from names like dbp, dbq, dbr, dbs, dbt, dbu, dbv, dbw, dbx, dby, dbz and dca. The basket side has the same problem in fg, with dci, dcj and the owner field dch.

I'll rename by meaning and change no behaviour. fe becomes a partial LiveScaleSession. Its methods become RefreshPorts, ReadSettings, Stop, Start, Connect, SaveSettings, FindComScale and ApplyStableWeight, and the event handlers become OnPoll, OnDiscover, OnShown and OnClosed. fg becomes a partial ScaleBasketState with IsLineItem and Apply. The form reference is renamed from d to dialog. Both back-references, dbl and dch, become owner. Each method body stays the same apart from those renamed references.

Why partial classes rather than renaming in place? The code that builds the dialog and wires the delegates sits apart from the field declarations it fills. I'd like the widget fields, such as transport, ports, ip, tcp, baud and the labels, to be declared in Program.cs beside that construction code. This file then keeps only what the session logic owns: connection, last and candidates. The summary comments will say where the other fields live, so a reader knows to look there. The empty constructors serve no purpose and can go. The eg class also gains two public fields, vouchers and cyc. That probably matches a declaration being moved in from elsewhere, and I still need to check that it isn't declared twice.

Several edge cases need care. The three static Func fields are dropped. I have to confirm that nothing still references them, since they look like cached lambdas. Every place that subscribes the old handlers, such as poll.Tick += ...dbx, discover.Tick, Shown and FormClosed, has to switch to the new names. So do the places that assign the refresh, read, stop, start and apply delegates. Otherwise the build breaks, or worse, a stale handler keeps pointing at a method that no longer exists. message, scanning, scanIndex, scanStarted, unit, cfg and the timers have to exist in the other half of the partial class with the same types, because Stop, Connect, FindComScale and OnPoll still use them.

Other files change alongside this one. Program.cs needs the matching partial declarations, including owner, dialog and line. The dialog-building method that creates fe and fg has to create the renamed types and set owner instead of dbl and dch. Both partial halves must agree on accessibility. The old classes were private sealed and the new ones are just sealed partial. Inside App that defaults to private, but the other half must not declare something conflicting.

Since this is a pure rename, tests should pin down that behaviour is unchanged. After Stop, last is null and scanning is false. Start replaces the connection and sets the connecting message, showing the port for COM and address:port for Ethernet. ApplyStableWeight sets the "Önce bağlantı..." message while scanning or with no connection. It refuses with "Ağırlık değişti" when the reading changes between the two Current calls. OnDiscover calls refresh only when the sorted port names differ from the items in the list. A successful build plus a manual open, connect and close of the dialog would confirm the event wiring.